The item buy/sell/use dialog (ItemBatchFunc) still refers to the table layer and utilities under the old JaldeLio namespace. It imports JaldeLio and qualifies Tab_ItemBase, Tab_SpecialShopCoin and TableManager lookups with JaldeLio.Table. The game's tables and helpers now live under GCGame, and other UI scripts are moving over as well. Until this dialog follows, it will not build against the current table layer. The dialog should resolve item names, stack limits and currency sprites through the GCGame table layer, with no change in behaviour.

Right now ItemBatchFunc imports JaldeLio and spells out JaldeLio.Table types every time it reads a table. That happens in five places. Load_Item fetches Tab_ItemBase for the item name. The purchase branch and one other branch fetch Tab_ItemBase to read StackNum, and a stack size of 1 becomes a limit of 20. The sale branch fetches Tab_ItemBase before Load_Item sets the owned count. GetMoneySpriteName fetches Tab_SpecialShopCoin and returns an empty string when the row is missing. Every call goes through the static TableManager getters GetItemBaseByID and GetSpecialShopCoinByID.

The table layer now sits in the GCGame.Table namespace. Its TableManager loads every Tab_* class that declares fields through reflection from tab-separated files in the persistent Table folder. Sibling scripts such as ItemCell, ItemCellGem and UIIncome are being switched to GCGame.Table in the same way. With that in place, the JaldeLio namespace this file depends on is probably gone. So the job is a namespace swap: change the using directive to GCGame and replace each fully qualified JaldeLio.Table reference with GCGame.Table. I'll keep the full qualification instead of adding a using for GCGame.Table, so the file stays as close to its current shape as possible and is easy to review. The call shapes and member names (Name, StackNum, and whatever field of the coin row is used) stay the same. That only works if the new row classes expose those members. I still need to check that Tab_ItemBase and Tab_SpecialShopCoin in the new row-class file declare every field read here, because the new loader fills only the fields a class declares.

For edge cases, the new loader leaves a missing cell at 0 or empty. If the ItemBase column StackNum were absent, maxNum would come out as 0, not 1, and the 20 fallback would not apply. That is worth a glance at the table file. Lookups of a missing id should still return null, and GetMoneySpriteName already handles that case. Load_Item and the purchase and sale branches do not check for null, so their behaviour on a missing row is unchanged by this work.

Other users of JaldeLio across the project need the same treatment. A search for the old namespace should come back empty once everything is moved. To test, open the dialog for an item to buy, to sell and in the other use mode. Check that the item name appears, that the quantity limit follows StackNum (20 for a stack size of 1), and that the currency sprite resolves for a known coin id.